Importing a guest sheet on a machine whose culture writes a comma for the decimal mark misreads the payment amounts. A value like "150,50" or "20.5" should give the same stored transaction amount whatever the machine's culture, so imported payments are not silently wrong.

The contact import reads the payment columns of each guest row and writes them to SdTransactions. In this row those are columns 35 to 40: a method, date and amount for each of two payments. I believe the amount cells are probably turned into numbers with the thread's current culture. Under a culture like es-ES, the period in "20.5" is taken as a group separator or rejected. Under a period culture, "150,50" goes wrong the other way. So the stored amount depends on where the import runs rather than on what the sheet says. The fix I want is for the amount parse to accept either mark as the decimal point and not rely on the current culture. The importer still needs System.Globalization for that. I still need to check whether other numeric columns in the same import share the problem.

The test switches the current thread to es-ES. It posts one guest row with "150,50" as the first payment and "20.5" as the second, and asserts that the two transactions, read back in TransactionID order, hold 150.50 and 20.50. This pins down both spellings under a comma culture in one run.